Several things misbehave in the epitome form. The image dialogs promise gif but never list .gif files. Loading a very small picture fails because the suggested epitome size falls below what the size boxes accept. A new picture can re-enable Generate while a run is still going. Clicking a new picture still outlines patches from the old picture's epitome. Saving over a larger .epi file can leave stale bytes behind. A failed epitome load throws away the current document and leaves the dialog filter changed. Loading should also refuse files that describe anything other than an epitome document.

In EpitomeForm_Load both filter strings advertise gif in their description, but the pattern list jumps from *.exif to *.ico. So gif files never appear under "Image Files". The fix is to add *.gif to both patterns, keeping the description as it is.

In LoadImage_Click the suggested width and height come from dividing the bitmap size by r, and the results go straight into EpitomeWidthEntry and EpitomeHeightEntry. A NumericUpDown throws when Value is set below its Minimum, so a tiny picture breaks the load. I'll clamp each value with Math.Max against the entry's own Minimum. I won't hard-code a number, so the clamp follows whatever the designer sets. The same handler also turns GenerateEpitome on unconditionally, which is wrong if WorkerThread is still alive. It should be enabled only when there is no worker or the worker has finished. A freshly loaded image also inherits the previous EDO.IsEpitomeDone flag. That is probably why a mouse-down on the input image still outlines a patch from the old epitome, and on a larger picture the coordinates may not even map onto it. Resetting IsEpitomeDone to false here makes the old epitome inert until a new one is generated.

SaveEpitome opens its stream with FileMode.OpenOrCreate. If the new serialization is shorter than the existing file, the old tail stays on disk and the file may fail to load later. FileMode.Create truncates, so I'll use it. The path label is also set twice, once before the try and again after the finally, and the second assignment is redundant, so it goes.

In LoadEpitome_Click the BinaryFormatter will build any type the file names. I'll give it a SerializationBinder that maps only the types an EpitomeDocObject is made of: the document, Epitome, Patch, Bitmap and ArrayList. Any other type name raises a SerializationException. That exception is already caught, so a foreign file ends up in the existing "Error Loading Epitome" message with no extra handling. The catch currently replaces EDO with a fresh EpitomeDocObject, which discards the user's loaded image and epitome just because a bad file was picked. I'd rather keep the current document. The early return also skips the line that puts the image filter back, so the catch has to restore myFileOpenDialog.Filter itself before returning. Otherwise later image loads would only offer .epi files. I still need to check whether other nested types, such as arrays of the listed types or generic collections used inside Patch, can reach the binder and need entries too.

Tests should pin down each behaviour. Loading a 30×20 picture should leave both entries at their minimum of 10. A file holding a serialized Hashtable passed to LoadEpitome should produce the error dialog. After reverting, loading a larger picture and pressing the mouse near its far corner should leave the epitome image unchanged. A save-over-a-larger-file round trip and the presence of *.gif in the filter are worth covering too if the harness makes that easy.